The tree house menu maps each element window to its loader with bare integer keys 0–3. Nothing ties those numbers to the ElementsGroup values the window selection actually uses, so a reordering of that enum would silently load the wrong group. The mapping should follow the enum itself.

Right now `_dicLoadFuncs` uses literal keys 0, 1, 2 and 3 for `loadInstruments`, `loadToys`, `loadFruits` and `loadAnimals`. The only thing keeping them in step with `ElementsGroup` is a comment that says the keys must match the values used as `_windowSelected`. If the enum is ever reordered or a member is inserted, the dictionary still compiles. The lookup then returns the wrong loader, or misses, with no warning. The same clean-up of magic numbers is going on across the game controllers, where literals are being replaced by named values.

I'll key each entry on `(int)ElementsGroup.instruments`, `toys`, `fruits` and `animals`. Keeping the int key type means the dictionary's signature and its lookup site stay as they are, so nothing else changes. Retyping the dictionary to the enum would be tidier but touches more code. With today's enum values the behaviour is the same. A test should check that selecting each group calls its matching load function.